When a user presses Readout right as a Configuring or multi-configuring job ends, the new read can run into the connection that is still being closed, or the GUI can hang while the port is given back. The mask tests never catch this, because after every job they quietly wait until all ports are released and the COM manager's lock is free. That wait hides exactly what a quick user would hit. I want a Readout pressed right at the end of a configure to work and show the written value, and the tests should act like that user instead of waiting the problem away.

Today `Press` waits for Readout to go disabled and then enabled again, and then calls `DeviceJob.WaitForPorts`. That helper uses reflection to get the COM manager's private `_connectionDic` and `_lockObject`. It pumps until the dictionary is empty, then pumps until it can take the lock. Its own comment names two problems. A session reports its queue's end before it closes its connection. And the release tells the masks about the free port while it still holds the COM manager's lock, each of them on the GUI thread.

Those are two real bugs, and the wait only covers them up. In the device plugin, `execQueue_OnActionQueueFinished` calls `uiNotification.Finished` before `CloseConnection`. So a Readout started from that report can pick up the connection that is about to close. In the COM manager, the locked release calls `ReleaseComPort(..., true)`, which runs `SendMessage` inside the lock. A handler that invokes the GUI thread while the GUI thread is waiting for that same lock gives a deadlock.

The fix belongs in production code. The plugin should close the connection first and report the end after. `ReleaseComPort` should collect its `ComPortChangedEvArgs` into a list instead of sending them. The caller then sends them once the lock is released. The path that removes a vanished port passes no list, so it still fires no event of its own. With that in place, `WaitForPorts` has no reason to exist, and dropping it from `Press` makes every mask test run without the crutch. I could leave the wait in the tests and only fix production, but then no test would show that a user no longer has to wait.

To test the quick user directly, I register a `ComPortChanged` handler in `OnMask` before the main window is shown. The intent is that it runs before the main window's and the mask's handlers. I unsubscribe it in a finally block. It reacts only to a release, meaning `ReservedBySession` is empty and `ConnectionId` is not. It clears the shared release handle, so only the first release counts, and then signals it. If Readout is already enabled at that point, it holds the releasing thread until Readout is being pressed, for up to 30000 ms, and sleeps 300 ms only if that press comes in time. That mimics a slow port whose release event is still in flight while the user reads. If Readout is not yet enabled, it returns at once.

`PressThenReadout` sets up this state: the Readout button, a reset pressing event and a fresh release handle. It asserts that the job button is enabled and clicks it. It waits up to 90 for the release and then up to 30 for Readout to be enabled. Then it signals pressing and presses Readout through the normal `Press`. One thing still needs a look: the handler reads `_readOut.Enabled` on whatever thread raises the event. If the release never arrives, the 90 wait fails with "the port's release", and that is the message I want.

The location theory, for both the parameter page and multi-configuring, switches to `PressThenReadout`. It asserts that the meter image holds the BCD bytes 0x34, 0x12, 0, 0 and that the grid then shows 00001234 after the read. That pins both production fixes: the read must not take the closing connection, and sending the event outside the lock must not deadlock the GUI.